When a ServerMapEntity is configured with a layer name that does not exist, the lookup of NeedFeatureLayerName fails silently. It returns null, and the map then loads no vector layers. Operators get nothing in the event log that explains why. The failure should be logged as an error, and the test should verify that.

Today the catch block in the NeedFeatureLayerName lookup swallows any exception and returns null without logging anything. The constructor stores that null, and LoadMemoryMap then loads no vector layers, so a misconfigured dictionary entry such as "没有的图层" shows up only as a quietly incomplete map. I want the exception captured and passed to the first event logger from EventLoggerFactory. The null-returning behaviour stays unchanged, so callers and LoadMemoryMap act as before. I am not rethrowing, because the existing test relies on construction succeeding and on LoadMemoryMap still returning true with one layer.

In the test, I wrap the constructor call in NewEventLogEntries so I can collect the entries written during construction. Because the entity is assigned inside the lambda, I declare it first as null. The test keeps the existing assertions and adds one more. That new assertion checks that an entry with EntryType Error exists and that its message contains the missing layer name. This pins down both the severity and the fact that the logged text identifies the bad layer. I still need to check that the exception message from the lookup actually includes the layer name.